When a called vehicle stands next to the trooper, his gun may stop firing. The vehicle's enter sphere probably overlaps the muzzle check, which then reads the shot as blocked. The sphere should never block his muzzle, so he can keep fighting while the vehicle waits beside him.

RegisterAll sets up a single entry in the layer collision matrix: MuzzleCheckLayer (15) ignores BonusLayer (16), so a bonus flying toward the player never trips his muzzle's CollisionChecker. The vehicle's ControlChangeSphere has no such treatment. It is a trigger volume large enough to show the enter button when the trooper is near. If it sits on a layer that collides with the muzzle check, the checker probably sees it as an obstacle and blocks firing exactly while the vehicle is parked beside him.

I'll follow the bonus pattern. I'll give the enter sphere its own layer, VehicleSphereLayer (17), ignore it against the muzzle check layer, and update the doc comments. I prefer this to filtering triggers inside the CollisionChecker, because the matrix is already where this rule lives and the change touches nothing else. The sphere prefab or the code that creates it still needs to be set to layer 17. I also need to confirm the player's character still collides with that layer, or the enter button would stop working.

The test should call the vehicle and wait until the enter button shows. Then it should hold fire and check that the ammo text changes. It should also check that, once the player is driving, the vehicle's gun still damages an enemy.